The card lookup for a completed TEF transaction filters cards by operation type, but it builds that filter from the transaction-operation enum instead of the enum that classifies card types. The stored TipoOperacaoNumerico on a card describes the card's type (credit or debit), so comparing it against transaction-operation values can select the wrong cards or none at all. Credit sales should return only credit cards of the matching brand, and debit sales only debit cards of the matching network.

Both methods that resolve cards for a transacaoRealizada branch on TipoPagamentoTEF. For credit they restrict by BandeiraCartaoId, and for debit by RedeAdministradoraId. Each branch then adds an equality on TipoOperacaoNumerico, casting TipoOperacao.Credito or TipoOperacao.Debito to short. The column on Data.Cartao holds the card's kind, which belongs to TiposCartao. Any match today depends on the two enums happening to share numeric values. If they differ, credit sales pull debit cards or nothing at all, and the comment about keeping only credit cards of the brand is no longer true.

The fix is to cast TiposCartao.Credito and TiposCartao.Debito in all four places. The other enums that appear nearby, TiposPagamentoTEF and TipoOperacao, describe the payment or the operation, not the card, so they are the wrong thing to compare with a card attribute. I also don't want to move the comparison into a mapping helper. The property plainly stores a TiposCartao value as a short, and casting that enum directly keeps the query honest. I still need to check that TiposCartao has Credito and Debito members and that its underlying values match what the Cartao mapping persists. Other code that writes or reads TipoOperacaoNumerico may have the same confusion and needs a look.

The brand and network lookups that return null when nothing is found are left alone. A test should seed a credit card and a debit card under the same brand or network. It should then check that a credit transaction returns only the credit card and a debit transaction returns only the debit card, in both lookup methods.